In the autotap window, the highlight on the helper that still has time turns off whenever an empty slot is refreshed, even while that helper is running. Also, when helpers change, the old helper's gold bonus carries over. The highlight should stay on while any helper has time, and each bonus should end with its helper.

Right now the slot refresh loop hides Light for every slot with no time. The result depends on slot order: if a later slot is empty, it undoes the highlight for the helper that is actually running. Instead, I make an empty slot hide the light only when no entry in GameVariables.AutoTime is nonzero. I could track the active slot's index, but that adds state the window doesn't keep. A check over AutoTime is simple and matches what the light means. If every time is zero, the light is still hidden as before. The file needs the System namespace for Array.Exists, so I'll check the usings.

In the branch where a helper takes over (isAuto set, light moved to slot i), I reset GameVariables.AutoRewardGold to 1 before the switch on indexStatic. The matching case can then presumably set its own bonus again, which needs a look. This matters because stage gold now multiplies by AutoRewardGold, so a leftover value would inflate rewards. Tests should cover three things: the light stays on with one timed helper and empty slots after it, the light is off when all times are zero, and the multiplier goes back to 1 when helpers switch.